Shared code has no way to schedule a recurring action through the schedule service base class. The service only exposes its ScheduledActions dictionary, so every caller has to know the platform-specific type. Scheduling should be callable on the base, with each platform supplying the real timer behaviour.

The schedule service base class currently holds a ScheduledActions dictionary of ScheduledAction entries. It has no operation for starting a scheduled action, so shared code can't ask for one without casting to a platform type. The other service bases (location, HTTP, share) are getting the same treatment. Each gains virtual members that throw NotImplementedException with a message naming the method and service to override. I'll follow that pattern here rather than make the class abstract. Going abstract would break anything that instantiates the base directly, and a clear exception tells a platform author exactly what is missing.

The signature takes an interval, a runNow flag, a beginTime and an Action. It returns Task<string> so that platforms whose timers start asynchronously can hand back an id, probably the key under which the action lands in ScheduledActions. I need System.Threading.Tasks for that. The doc comment should say that runNow fires once after beginTime, and that the platform must override the method.

A test should pin down that calling the method on the plain base throws NotImplementedException. It should also check that a platform override returns an id and runs the action on schedule.